The event sink helper classes for the mshtml event interfaces, such as the select-element events, hold handler delegates and a cookie field. They cannot be hooked up to or detached from a live COM source by themselves. Each caller has to find the connection point and advise the sink by hand, and keep track of what is needed to unadvise it later. I want each sink helper to attach itself to a source and detach itself cleanly, in a single call each way, so that event wiring is less error-prone.

Right now HTMLSelectElementEvents_SinkHelper keeps an m_dwCookie field, but it has no way to obtain or use a cookie itself. The only teardown nearby clears the delegate fields to null. Nothing remembers which connection point the cookie belongs to. Because of that, the sink cannot unadvise without the caller holding on to the IConnectionPoint separately. I'll store the IConnectionPoint in a field next to the cookie. I'll add a static factory that casts the source to IConnectionPointContainer and calls FindConnectionPoint with typeof(HTMLSelectElementEvents).GUID. It then calls Advise with the new sink and writes the cookie straight into m_dwCookie. A matching instance method calls Unadvise and resets the cookie to 0.

Keeping this inside the sink means the cookie and connection point stay together. A wrapper class would split them apart again. The same pattern has to go into every other sink helper, including the table, input-image, element, label and script ones, so they behave alike. There are some edge cases. A source that is not a connection point container will throw on the cast. Calling the disconnect method twice will hand Unadvise a 0 cookie, which probably fails. Calling it before a connection exists will hit a null connection point. A test should check that the connect call advises on the right IID and stores the cookie, and that the disconnect call passes that same cookie to Unadvise.